When an action takes a GerRevendaModulo as an argument and the request is logged, serializing it reads branch properties that run GER_REVENDA queries. With no database the logging throws a JsonSerializationException and hides the action's real error. Serializing the module must not touch the database.

IntegracaoTurfview is a public expression-bodied property. Each read runs a scalar query on GER_REVENDA for the module's Empresa and Revenda, falling back to "N" when the result is null. A JSON serializer walks public properties, so logging the argument triggers this query and its siblings: DirArquivos, DirImagemItem, UrlApiMelveLinPublica, Marca, CNPJ, TipoMarca, the BloqVenda flags and RevendaMontadora. If the connection fails, the serializer wraps the failure and the action's own error never reaches the response.

I could put [JsonIgnore] on each one, or turn them into methods. Lowering them to internal is smaller. It keeps the same syntax for callers in this assembly, and the serializer skips non-public members by default. Callers in other assemblies, if any exist, still need a check, and so does any InternalsVisibleTo. The query and the "N" default stay unchanged. A test should post "{}" to a route that binds GerRevendaModulo and assert the body names OracleException rather than JsonSerializationException.